The code-behind for the menu panel window is hard to read. Several click handlers call the clicked `Grid` `empty`, which suggests an empty item when it is just the sender. The exit handler has the designer-generated name `Image_MouseLeftButtonUp_1`, which says nothing about what it does. A few locals are created and never used, or are used only once. I want the file tidied so names match their meaning and dead locals are gone. Nothing the user sees should change: every button, prompt and exit path must behave exactly as it does today.

This is a readability pass, not a behaviour change. The handlers `TitleEditBtn_MouseLeftButtonUp`, `BgPictureBtn_MouseLeftButtonUp`, `BgReset_MouseLeftButtonUp`, `ColorEdit_MouseLeftButtonUp`, `RemoveBtn_MouseLeftButtonUp` and `BgBPictureBtn_MouseLeftButtonUp` all cast `sender` to `Grid` into a variable called `empty`. `LayoutChangeBtn_MouseLeftButtonUp` does the same thing with `gr`. The name `empty` is misleading because `RemoveBtn` deals with replacing a slot with a fresh empty item. A reader could take `empty` to mean that item when it is only the button's grid. I'll call it `grid` in all seven handlers. That keeps the pattern uniform and lets me read them side by side.

The other clutter is single-use or dead locals. In the `IsEdit` setter, `Registry.LocalMachine` is stored in `reg` only so `OpenSubKey` can be called on it once. I'll call `OpenSubKey` directly on `Registry.LocalMachine`. The existing comment about a missing key still holds: `OpenSubKey` returns null, the next line throws, and the same catch runs. Error handling in that setter stays as it is. In `SettingBtn_MouseLeftButtonUp`, `bool m = this.IsEdit;` is never read, so it goes. In `TitleEditBox_KeyUp`, `Key key = e.Key;` adds nothing, and comparing `e.Key == Key.Enter` directly reads better.

The riskiest rename is `Image_MouseLeftButtonUp_1` to `Exit_MouseLeftButtonUp`. Its body is `Environment.Exit(0)`, so the new name says what it does. The handler is probably wired from XAML, though, and the markup attribute still needs a look. It has to reference the new name, or the build fails when the generated partial class tries to hook up an event to a missing method. I'll search the project for the old name before renaming. Any other handler whose name I change would need the same check, but the rest keep their names.

I could go further and pull the repeated "sender as Grid, then DataContext as MenuListItem, then null check" block into a shared helper. The code clearly invites it. I'll hold off for now. That would change the shape of seven methods, and the goal here is a rename-only pass that is easy to review for unchanged behaviour. A helper can come later, once the names are consistent.

The same cleanup applies in the related files so the project reads consistently. In the loader, `t`, `b`, `d` and `c` become `key`, `defaults`, `listItem` and `menuItem`. The unused exception variable in the corrupt-settings catch is dropped, and the message box and exit there stay the same. In the helper, the `bitmapImage != null` check after `new BitmapImage()` can never be false, so the block is flattened. `ShowMsg` builds a `Form` it never uses, so it returns `MessageBox.Show` directly with the same arguments.

There are no new code paths to test, so what needs pinning is that nothing moved. The project must build with the XAML pointing at the renamed exit handler, and clicking that control must still end the process. Pressing Enter in the title box must still clear `IsTitleEdit`, and other keys must not. The settings button must still toggle edit mode and rebuild panels whether or not the prompt is accepted. Each grid-based button must still act on its own item's `DataContext`. With the registry key absent, toggling edit mode must still end the process as before.